The event-key filters used by the analytics adapters do not work yet. Every filter rejects every key, and the combinators for "and" and "not" return nothing, so no adapter built on filters ever forwards an event. Adjust's default adapter should send only the events Adjust has a token for, and the Facebook adapter should send everything except the paid-ad-revenue event. I want each filter to honour its stated rule: all keys, keys with zero or one parameter, keys with given names, or a given set of keys. Filters must also combine with "and" and "not" so adapters can state their rules.

Right now every filter class's IsTargetEventKey returns false. The And and Not helpers return null. NotFilter has no constructor, and its Inner property is an auto-property unconnected to the private inner field. AndFilter's list is never created, so AddFilter cannot add to it. EventNameFilter and EventKeyListFilter have no constructors, so their sets are never filled. The filtered adapter's _SendEvent also just returns false. As a result, no filtered adapter can send anything, and nothing can even be set up to try.

I'll declare the EventKeyFilter interface here next to its implementations. It has one method that decides from the IEventKey instance alone. That matters because keys are defined in many places, and a filter must not depend on where a key came from. With the interface in place, each filter's rule maps directly onto the key. AllFilter accepts everything. ZeroArgFilter and OneArgFilter compare ParameterCount to 0 and 1. EventNameFilter looks up EventName in a HashSet built from the names passed in. EventKeyListFilter takes params IEventKey[] and checks membership.

For combinators, Not wraps the filter in a NotFilter that inverts the inner result. Inner should return that same field. And builds an AndFilter and adds both operands. AddFilter returns this so calls can be chained. AndFilter evaluates with All over its list. An alternative would be a separate two-operand class for And, but AndFilter is already shaped around a list. Keeping it that way lets callers stack any number of conditions without nesting. I'm not adding Or. The filtered adapter will treat its filter list as "any filter accepts", so an adapter with several filters gets Or behaviour for free.

There are edge cases. An AndFilter with no filters accepts everything, because All is vacuously true; I think that is acceptable for an empty conjunction. A null inner filter or a null name sequence will throw on use, and I won't guard against that. Name matching is exact and case-sensitive. EventKeyListFilter relies on how IEventKey implementations define equality and hashing. If those are reference-based, only the same key instances will match, which probably fits static key objects, but it still needs a look.

The other pieces have to land together. FilteredAnalyticsAdapter needs a non-null filter list, a constructor that stores its list, an AddFilter that appends, and a _SendEvent that calls Send only when some filter accepts. Adjust's CreateDefault should add an EventNameFilter over AdjustEventManager's ids. The Facebook adapter uses Not on a name filter for PaidAdRevenue, so it depends on Not working.

Tests should check each filter on keys with zero, one and two parameters. They should cover names inside and outside an EventNameFilter, and key-list membership. Not must invert its inner result, And must require both sides, and an empty AndFilter should accept. At the adapter level, a filtered adapter with no accepting filter must return false and not call Send. With one accepting filter it must call Send once and return true.